Several angle routines still write 2π and π/2 as raw decimal literals such as 6.283185307179586, each file with its own copy. That makes the code harder to read and lets the precision or spelling of these values drift between files. Every file should draw these values from one shared source.

In this file, the destination-point routine wraps a negative bearingRad by adding 6.283185307179586. It also pulls newLatRad back into range with do-while loops that subtract or add the same literal until the value is no greater than Math.PI, or greater than -Math.PI. Other files repeat the same number. The compass ring uses it for interval bounds and tick loops, and it writes π/2 as 1.5707963267948966. The lat/long normalizer writes π and π/2 out to twenty digits. The values agree in double precision, but the repetition hides intent. I will refer to Module1.TwoPi and Module1.HalfPi, and use Math.PI where π is meant. Module1 already provides MajorTickWidth, so it is the natural home. Writing 2 * Math.PI inline at each site would still scatter the idea across the code.

Behaviour should not change. The comparisons and loop conditions stay exactly as they are, with only the constant swapped. I still need to confirm that Module1.TwoPi and HalfPi are defined as 2π and π/2 in double. A test should pin down wrapping at the edges: a slightly negative bearing, and a latitude just past ±π.